The accessor that reads an attribute's comment on FTComponent has an opaque name, `_f344c_`. Code that looks for terminal twins and groups components by their potential designation is hard to read because of it. I want it renamed to something descriptive, with behavior unchanged everywhere it is used.

The terminal-twin search reads the PotentialTarget designation through `_f344c_` in two places. It reads it on this component and on each candidate in `all_pots`, then compares the two strings. Terminals with an empty designation are skipped. The other call sites read comments the same way. Several group circuit terminals by the PotentialTarget value. One compares `GetAttributeValue(pnp.Name)` and the comment against `pnp.Value` and `pnp.Comment` to decide whether a page changed. The name `_f344c_` says nothing, while its companion is already called `GetAttributeValue`. So `GetAttributeComment` is the obvious name, and the two read as a pair.

This is a pure rename. A forwarding alias would leave two names for the same thing, so I am not adding one. Every caller has to move in the same step, or the build breaks. That includes the dense one-line grouping loop and the jumper lookup in the drawing code. `_f344d_`, which returns a partner component, is a separate accessor and stays as it is. A related rename of `_f36f4_` to `Primitives` is part of the same pass. No new test is needed. The build succeeding and the existing grouping and twin-matching behavior staying the same are what to confirm.